The system controller's time program code still names controller commands with short codes (SPE, STA, STP, POW, PURGE). The controller command enumeration now uses readable names that match the DDK keys the driver accepts for timed steps: Event, Start, Stop, Power and PumpPurge. This code needs to use those names too, so it builds against the renamed enumeration and reads the same as the rest of the controller code. The behaviour must not change: each time program entry maps to the same command and offers the same value choices as before.

This file does two jobs. It maps a time program entry's ID to an EnumControllerCommand, covering the event, start, stop and power IDs and the pump purge ID, which also maps to a controller command. It then builds the list of possible values for that command. Event and pump purge get a plain integer list. Power gets an integer list shown with the TimeProgramConstant.POWER_ON_OFF labels. Start and stop have no parameter value, so their list stays null. All of this uses the short member names. The enumeration is probably being renamed elsewhere: the UI procedure file now uses Event, Start, Stop, Power and Unknown, where it used to use the upper-case names. Once the rename lands, the short names here will no longer resolve.

I'm only changing the member names. Each member keeps its existing mapping, so the pump purge ID still yields PumpPurge and the power case still passes POWER_ON_OFF. I'll keep the if/else chain and the switch as they are, including the separate empty Start and Stop cases and the default branch, so this file's behaviour doesn't shift along with the rename. The KeyValue namespace import looks unused here, since only KeyValueInterfaces seems to be referenced, so I'll drop it. It still needs a quick look that nothing else in the file relies on it.

Other places that refer to the old member names probably need the same update. The UI procedure file is already in step, but I still need to search the project for any remaining SPE, STA, STP, POW or PURGE references.

A test should pin down the behaviour itself:
- Each of the five entry IDs maps to the matching renamed command.
- Event and PumpPurge produce an integer value list.
- Power produces a list carrying the on/off labels.
- Start and Stop leave the list null.